Several remote-protocol handlers misbehave. A failure while setting quickstops is silently swallowed, so the remote side thinks it succeeded. The summary-timeout "running" query reports the opposite state. A file transfer cannot be restarted once a file has been fully sent. The workout-info update loop can die or spin without pausing on errors. All four should behave correctly and report failures.

The quickstop setter ends in an empty catch, so any exception vanishes and the caller gets no signal. I want it to throw an XDOPDeviceException, consistent with how device errors are reported elsewhere. I'll use error code 111 cast to ErrorCodeEnum, with a short message saying setting quickstops failed. I'll need to check that 111 doesn't clash with an existing meaning. In coscomParaControl_Get_SummaryTimeoutRunning the ref parameter is assigned SummaryTimeoutIsDisabled directly. That is inverted: running means not disabled, so I negate it.

In the file-transfer getter, a new file is only created when currentTransferFile is null or fileEnum changed. If the same file is requested again after it was fully sent, the old object is reused and the request returns nothing. I'll also reset when sent >= currentTransferFile.Length, so a completed transfer starts over. I should check that sent is reset along with the new file.

In the workout-info thread, GetInfo runs outside the try, so an exception there kills the thread. The Sleep is inside the try, so any exception from the update skips the pause and the loop busy-spins. I'll move GetInfo into the try and the 333 ms Sleep after the catch, so every iteration waits.

Tests should cover four things:
- a failing quickstop set raises the exception;
- the running flag is the inverse of the disabled flag;
- requesting the same file again after completion resends it from the start;
- the update loop survives a throwing GetInfo.